The constructor of `UploadFileFailedException` takes a parameter named `IsRecoverable` in PascalCase, so every call site in the upload queue action passes `IsRecoverable: ...` as a named argument. That breaks the usual .NET convention that parameters are camelCase, reads like a property assignment, and is likely to trip analyzers and confuse people writing new throw sites. The parameter should be `isRecoverable`, and every caller should use that name. The recoverable or non-recoverable meaning of each failure must stay exactly as it is, because the retry handling depends on it.

Every `UploadFileFailedException` throw in this queue action passes a message and a named `IsRecoverable` argument. The connection-not-ready check passes true. So do the no-results case, the empty response data case, the null `Digest` case, the non-positive server `Id` case and the SyncId-not-set case. A non-200 status passes whatever `HttpRetryHelper.IsRecoverable(result.StatusCode)` returns. The unsupported file size path passes false. The argument controls whether the retry helper and the caller treat the failure as transient or fail the queue item for good, so it matters a great deal.

The problem is only the parameter's name. It is capitalised like a property. That is probably because the exception exposes an `IsRecoverable` property and the constructor parameter was given the same spelling. A PascalCase parameter goes against the normal naming rules. Because C# named arguments are bound by the parameter's exact spelling, the odd casing spreads into every call site. The fix belongs in the exception's constructor: rename the parameter to `isRecoverable` and keep the public property as it is.

I could drop the named arguments and pass the boolean positionally. That would avoid caring about the name, but a bare `true` or `false` after a message string says nothing to the reader. The name is what makes these throw sites readable. The other option is a second constructor overload that keeps the old spelling, but that would keep the inconsistency alive for no real benefit. Renaming the parameter and updating the callers keeps the calls self-describing and matches the convention.

What must not change is the value passed at each site. Each call keeps the same expression. It is still true for the transient server-side problems, still the helper's status-code verdict for non-200 results, and still false for the file size rejection. The messages are untouched too, including the interpolated server `Id` and the text from `FileSizePolicy.GetUnsupportedFileSizeMessage`. If the exception is a record with a positional parameter, renaming it would also rename the generated property. In that case I would need to convert it to a constructor that assigns an explicit `IsRecoverable` property, so that code reading `ex.IsRecoverable` keeps compiling. I still need to check how the type is declared before deciding.

A rename of a named parameter is a source-breaking change for every caller that uses the name. The build will flag each one, so I need to search the whole solution for `IsRecoverable:` used as an argument, including other queue actions, the retry code and tests. Code that reads the property should be unaffected if the property name stays. Any serialization or logging that reflects over constructor parameters would also need a look, though that seems unlikely for an exception.

Tests should pin down behaviour, not spelling. For each failure path they should assert that the thrown exception's `IsRecoverable` value stays as it is today: true for a missing connection, a null result, empty data, a null digest, a non-positive server ID and a missing SyncId; false for an oversized file; and for a non-200 status, the same answer `HttpRetryHelper.IsRecoverable` gives for that code. A small test that builds the exception with `isRecoverable: false` and reads the property back would catch a mistake if the type needs reshaping.